The frame-grab method in the camera grab class names its captured texture `bakedIcon`, yet it returns a general screen grab, not an icon. That misleads readers about its purpose. The local should get a name matching what the method actually produces, with behaviour unchanged.

The method builds an ARGB32 Texture2D sized from `rect`, and ARGB32 keeps alpha so that areas with nothing drawn come out transparent. It logs the rect, reads pixels into the texture, applies them, clears the camera's targets, calls Reset and returns the texture. The local is called `bakedIcon`, which suggests a narrower purpose than a plain capture. Renaming it to `grab` matches the `SB_GrabCamera` log tag and what callers receive. This is part of a wider naming tidy-up in which other local names also get clearer names.

The rename is purely local: it covers the declaration, the ReadPixels and Apply calls and the return. The texture format, the mipmap flag, the rect handling and the target clearing all stay the same. No caller can see a local name, so nothing else needs to change. A test would only need to confirm that the returned texture still has the rect's dimensions and the same pixels.